Our shared Heroes.Common code uses a copy of the JSON library that lives in the Heroes.Common.Newtonsoft.Json namespace instead of the standard Newtonsoft.Json package. Because of this, our types cannot share attributes, converters or serializer settings with code built against regular Newtonsoft.Json. We want every file to reference the standard library directly.

Right now BattleLogData imports Heroes.Common.Newtonsoft.Json. It also writes each JsonProperty attribute out with that fully qualified prefix, on BattleParamsEvent, PlayerJoinEvents, StartEvent, BattleCmds and ServerSideCmds. The same embedded namespace shows up in many other files across Balance, Operations, Game, Admin and NetworkFramework. One also pulls in the Linq sub-namespace and names IsoDateTimeConverter through Common.Newtonsoft.Json.Converters. The fix is to point every reference at Newtonsoft.Json.

In this file I keep the explicit Newtonsoft.Json.JsonProperty form rather than dropping to the short JsonProperty. That keeps the change mechanical. Fully qualified names inside namespace Heroes.Common still need a look, because Common.Newtonsoft would resolve relative to the enclosing namespace. That is why the IsoDateTimeConverter reference gets rewritten too. The embedded folder probably has to go, or at least stop being compiled, and the project needs a real Newtonsoft.Json reference so nothing stays ambiguous. A test should round-trip BattleLogData and a game event with an ISO startDate, to check that property names and date handling come out unchanged.